When the goalkeeper decides whether he can reach a down-pass's fall point in the goal area before the receiver, his time is based on how fast the current ball holder is moving. That makes the decision wrong or erratic. It should use how fast the keeper himself can run.

Right now GoalKeeperAttackAIForDownPassCenter compares two squared times, distance² over speed². For the ball side it uses the receiver's Rigidbody velocity. For the keeper side it divides by currentBaller's Rigidbody velocity squared. The distance is also measured from currentBaller's position. So the keeper's arrival estimate depends on the passer's current speed, not on the keeper's own ability. A slow or stationary passer makes the keeper time huge or NaN, and the check then fails. I'll divide by keeper.getMaxVelocity() squared instead. That fits the question being asked: whether the keeper can get there, not how fast he happens to be moving at this moment.

The keeperFallPointDir distance still comes from currentBaller.transform.position, so that probably needs a look. With a positive max speed, keeperTime stays finite. A zero max velocity would still give infinity or NaN. The comment should say the keeper's time uses his maximum speed. A test should pin down that a stationary passer no longer blocks the keeper from going for a reachable fall point in the goal area.